The Jotunn language-table takeover flush uses names that mislead. The counter for skipped entries is called `skippedCore`, which suggests core or official tokens were skipped. In fact it counts entries rejected by the `{0}` placeholder check. The loop variable `src` holds a token key, not source text. `en2` is an opaque name for the English string. Anyone reading the code, or matching it to the "跳过占位符不安全" log line, can misread what is counted. The names should say what they hold. Behaviour, counts and log output must stay exactly the same.

For each registered mod, the flush walks two tables. In the first pass it goes through the mod's English table. It skips empty entries, meta tokens, tokens in `OfficialTokens`, and anything already in `Done` under the key guid + "\0" + token. It then runs the English through `OurTranslate`. If the result differs from the English, `SlotsSafe` decides whether it gets written. An unsafe result is still marked done and bumps `skippedCore`. A safe one is written and bumps `patched`. The second pass only runs when `CfgJotunnOfficialFill` is null or true and the Chinese table exists. It applies the same skips and fetches the English for the same key into `en2`. If that English exists and the Chinese fails `SlotsSafe`, the entry is marked done and bumps `skippedCore`. Otherwise the Chinese is written and bumps `reapplied`. The summary log then prints `skippedCore` after the words "跳过占位符不安全".

The trouble is purely in naming. `skippedCore` is only incremented on a failed slot check. Official tokens are skipped earlier without being counted at all, so "Core" points the reader the wrong way. `src` reads like source text, but it is the localization key, and the English text lives in `eng`. `en2` looks like a second English table instead of the single English string for this token. I want `skippedUnsafe`, `token` and `english`, because they match both the code and the existing Chinese log wording.

I could instead add a real counter for official-token skips, which would give "Core" a meaning. That would change the log output and what the flush reports, and nothing asks for that. A rename keeps behaviour fixed. The log text itself already says placeholder-unsafe, so only the variable name needs to follow. The `Done` key format has to stay exactly guid + "\0" + token. I will only change the local variable that feeds it, so entries marked in one pass are still recognised in the other and across flushes.

C# rejects a nested local whose name matches an enclosing local. Before reusing `token` in both foreach bodies, I need to check that nothing in the enclosing method already declares `token` or `english`. Reusing the same name in the two sibling loops is fine because their scopes don't overlap. I must rename every use of the old names, including each `Done.Add` call, the `Write` calls, the `TryGetValue` out argument, the final log condition and the log text. One missed spot would either fail to compile or, worse, still compile against some other variable.

The same readability pass fits naturally in the neighbouring code. In the location naming, `jp` becomes `prefabZh` and `pref2` becomes `prefabRef`. In the point-level patcher, the `Patched` set really holds every point that was handled, including skipped and failed ones, so it becomes `Handled`. There `_unresolved` counts patch exceptions, so it becomes `_failedPatches`, and `nm` becomes `matchCount`. None of those renames change any logic or message text either.

A test should confirm that nothing observable moved. Feed a mod whose English has a `{0}` slot and whose translation drops it, plus a token that is also official. Then check that the log reports one placeholder-unsafe skip and that the official token is neither written nor counted. Check as well that a second flush does not retry the unsafe entry, and that step 2 does not write the mod's own Chinese for a token already marked done in step 1.